The house-naming window script is hard to read. In the name-trimming routine, locals are called num, num2, length, empty and empty2, so it takes effort to see that it collapses a name typed twice in a row and then caps it at ten characters. The code that moves the active-name marker and shows or hides the name prompt is buried in throwaway temporaries and chained assignments. Update also compares a static bool to a local that is always true. I want this cleaned up so the intent is obvious, with nothing a player can see or do changing.

Right now changeLength works out half the name length. If the name has even length, it picks a compare length: half the sum of newName.Length and moreLength when moreLength is above 1, otherwise plain half. It then compares each character with the one that many places later and counts a position as matched when the characters are equal, or when the offset index would go past the end. If every position matched, it keeps that many leading characters as the name. After that it builds a ten-character copy through a loop. That cap step starts around line 153, and its condition is outside what I'm editing, so I leave it alone. None of the variable names say what the values mean, which is the real problem.

I'll give each local a name that says what it holds: half, matches, compareLength, prefix, shortName. I'm deliberately keeping the logic as it is. That includes the float multiply-and-cast for halving, the i + compareLength <= Length bound that counts out-of-range positions as matches, and the string built one character at a time. I could rewrite this with Substring or integer division. But when moreLength is above 1 the compare length can be larger than half, and a rewrite could quietly change how those edge cases behave. This is meant to be a readability pass, so renaming is the lowest-risk choice. The comments already there about the rounding and the cap still apply and stay.

The position code follows one repeated pattern. It puts an int in a temp, copies the transform's Vector3, assigns the int to a spare int and the vector component in one chained statement, and then assigns the vector back into another unused variable. The only effect is setting one component and writing the vector back. Vector3 is a value type, so the read–modify–write has to stay; I can't set transform.localPosition.x directly. I'll shrink each case to three lines on a local called position. The marker moves to x values of -170, 0 and 170 for houses 0, 1 and 2. The prompt goes to y 1111 to hide it (the comment saying this is intentional stays) and to y -210 in the two "Need Name" branches. One of those branches wrote y through a temp named x2, and that confusing name goes away with the rest. The marker code uses localPosition and the prompt code uses world position, and I keep each one as it is.

In Update, the local flag is always true, so wHouses == flag is the same as checking wHouses directly. I'll drop the local. The ray1 assignment and the orthographic-camera comment above it don't change.

Nothing outside this file needs to change. All the locals are private to their methods, and no signatures, fields or statics are touched. I should still check whether anything depends on moreLength or on newName at the call sites, only to be sure I'm not missing a reason this code was written so defensively.

For checking, the behaviour of changeLength is what matters. A test should cover these cases: an even-length name that is a repeated half, like "abab", collapsing to "ab"; an even name that doesn't repeat staying unchanged; an odd-length name skipping the collapse; and a moreLength above 1, so the bigger compare length and its overflow counting behave as before. It should also cover the ten-character cap after a collapse. For the window, a quick play-through should confirm the marker x for each house and the prompt's y of -210 when shown and 1111 when hidden.